The report designer's error list entries are keyed against the table-control constants classes StandardTableKeyNames, StandardTableKeyNames2 and StandardTableKeyNames3 under Microsoft.VisualStudio.Shell.TableControl. We want the error panel to build against the Visual Studio SDK packages we now target, where these key names are reached through the TableManager namespace. Errors should still fill in line, column, code, category, message, severity, document, project, help link, tooltip and build tool as before. The task category should also match what a build error is expected to report in the Error List.

The entry's TryGetValue override switches on the requested key name and returns the matching piece of data. Line and Column come from the entry, ErrorCode and HelpKeyword from data.Code, and Text from data.Message. ErrorSource is always reported as TableManager.ErrorSource.Build, and BuildTool is always the fixed string "XtraReport Designer". FullText, HelpLink and ErrorCodeToolTip set found to false when there is nothing to show. Every case label is a constant from Microsoft.VisualStudio.Shell.TableControl, split across three classes: StandardTableKeyNames, StandardTableKeyNames2 for ErrorCategory and ErrorCodeToolTip, and StandardTableKeyNames3 for BuildTool.

What forces the change is the SDK reference. The package set we are moving to exposes these key names as a single StandardTableKeyNames class in Microsoft.VisualStudio.Shell.TableManager, and that class includes ErrorCategory, ErrorCodeToolTip and BuildTool. The TableControl-qualified labels will probably stop resolving, or would pull in an assembly we no longer want. So each label gets requalified to TableManager.StandardTableKeyNames, and the 2 and 3 variants fold into the one class. The ErrorSource value already comes from TableManager, so the whole method ends up consistent on one namespace.

I could add a using alias to shorten the labels. I'd rather keep full qualification, because it matches the existing style and leaves no doubt about which assembly each constant comes from. The #pragma warning disable CS0612 around HelpLink stays in place, since HelpLink is probably still marked obsolete in the new location. If it isn't, the pragma is harmless.

The TaskCategory value also changes. It currently returns VSTASKCATEGORY.VSTC_TYPECHECK, and I'll switch it to VSTASKCATEGORY.CAT_BUILDCOMPILE. That fits the entry's other claims: the ErrorSource is Build and there is a BuildTool name, so "build/compile" is the more honest category. I still need to confirm that CAT_BUILDCOMPILE exists on the interop enum we reference and that the Error List filters treat it as expected.

Switch labels must be compile-time constants and must be distinct. If any two TableManager names happened to share a string value, the compiler would reject the switch. That is unlikely, but a build will confirm it. The string values themselves should be unchanged, because the table manager matches on the strings and not on the class that defines them. That is also why runtime lookups should keep working.

Other files that use the old TableControl key names, such as the table data source, column definitions and the project file's package references, probably need the same move. I'll search the solution for StandardTableKeyNames2 and StandardTableKeyNames3 specifically.

For tests, I'd construct an entry with known data and call TryGetValue for each key. The checks should be that Line, Column, Text, ErrorCode, ErrorCategory and BuildTool return the expected values. TaskCategory should now yield CAT_BUILDCOMPILE. FullText should return found false with null content when the entry isn't expandable. HelpLink and ErrorCodeToolTip should report not found when their strings are empty.